The combined-functions configuration control subscribes to value changes of its reference table and never unsubscribes. Because of this, every control instance stays in memory after it leaves the visual tree. The control should be released once unloaded and should react to changes again when it is loaded back.

In the constructor, `observableCollection` (a property descriptor, probably obtained through DependencyPropertyDescriptor) gets `ThisIsCalledWhenPropertyIsChanged` attached via `AddValueChanged` on `this.ReferenceTable`. Nothing ever calls `RemoveValueChanged`. A descriptor like this probably keeps a strong reference to the handler, and through it to the control, so the control leaks for the life of the application. I tie the subscription to the control's lifetime instead. On `Unloaded` I detach the handler. On `Loaded` I attach it again, because WPF can unload and reload the same instance, for example when tabs switch.

`Loaded` can fire after the constructor has already subscribed, and it can fire more than once. So before adding, I remove the handler first to avoid double registration and duplicate callbacks. The null-conditional checks on `observableCollection` stay in place. A test should check two things: after unload, the control can be collected; after a reload, the handler fires exactly once per change.